The printer wrapper offers no way to read the HP serial number or the LEDM timestamp, and no way to push a file to the printer. The upcoming printer-details dialog and the testing form that sends a chosen file both need these from the current printer.

This class wraps the LEDM connection and exposes each printer fact as a one-line property that goes through Call, for example HpFwVersion and IP_Address. Commands go the same way, as with CommandToPrinter. The details dialog has to show the HP serial number, and in raw mode the timestamp. The testing form has to hand a file path to the printer and learn whether the printer took it. Right now nothing at this layer reaches LEDM's HpSerialNumber, Timestamp or SendFile, and the forms use LXX000.Instance rather than LEDM directly.

I keep to the existing pattern: HpSerialNumber and Timestamp become properties next to HpFwVersion, and SendFile(string) returns the bool from Call, placed beside Reset. Call probably handles the case where no connection exists, but how it fails, and what it returns for a string or a bool then, still needs checking. The LEDM members probably exist already, and that needs confirming too. A test should pin down that each wrapper passes LEDM's value or result straight through, and that a false from the printer comes back as false.